Several test classes each carry their own copy of the helper that walks the current page's logical tree for elements of a type, and of the helper that fetches and parses a web service answer. The copies can drift apart. Each helper should have a single shared definition that every test class uses.

ClassificacaoTests has a private Elementos<T> that, inside AppFixture.Executar, walks Shell.Current.CurrentPage through IElementController.LogicalChildren and collects every element of type T in tree order. Another test class does almost the same walk but keeps only the first CollectionView it meets. GameStatisticsTests and another class each have their own Servico<T> that GETs a path through App.fUrl and deserializes the JSON with Newtonsoft. I am moving the general tree walk and Servico into AppFixture, which all these classes already use through the "App" collection. The general walk is the better version to keep. The first-CollectionView lookup becomes Elementos<CollectionView>()[0], and it keeps the same depth-first order. One difference is that the old lookup cast ItemsSource inside Executar, and now that cast happens on the test thread. Reading ItemsSource there should probably be fine, but it is worth checking.

In ClassificacaoTests I keep the local Elementos<T> as a one-line forwarder, so the callers stay the same. AppFixture needs using directives for System.Net.Http and Newtonsoft.Json. The using directives that are no longer needed in the test classes can probably be dropped. The existing tests should keep passing as they are, with the same order and the same results.